The record editor's starting state is still built on the old CAD text keys and fixed enum values: a new record defaults to the size kind, the "new record" entry is keyed by Guid.Empty with a marker string, and measurements start on distance. New records should default to the requirement kind and take their labels from the design UI texts. The initial state should match the current record model.

Today the partial CadEditorViewModel fills RecordKind with CadRecordKinds.Size and a label from CadText.Text(TextKey.CadRecordSizeName). RecordSelection is seeded with Guid.Empty plus name and marker texts from CadText. MeasurementTarget starts at CadMeasurementTarget.Distance, used like an enum value. The wanted default is the requirement kind, with labels from UiTexts["Design.Record.Requirements"] and UiTexts["Design.Record.New"]. So I set the kind id to the string "requirement", and the new-record entry gets a null id and an empty marker.

A null id only works if CadRecordChoice's id type and every check that used to compare against Guid.Empty now test for null. I still need to look at those. CadMeasurementTarget no longer offers a distance value I can reach, so the field starts as null! and opening the editor must assign the first target before anything reads it. That is a real edge case: any access before the editor opens would see null. A test should check that opening the editor sets MeasurementTarget to the first target. It should also check that the default selection is treated as "new record" and that the default kind is "requirement" with its localized label.